Washing a sinner in the pit only advances while the game is in the Idle state. The pit is actually open in the Sort state, so washing never progresses while the player looks at it. Washing should run while the pit is open and stop when it closes.

In the per-tick update, after the stage timer is advanced, the washing branch runs only when currGameState is GameState.Idle. Any other state clears isWashing, dropping the wash unfinished. But the pit is open in GameState.Sort, and Idle means every window is closed. So a wash started in the pit is cancelled as soon as the tick runs, and it never advances. The fix is to gate washing on Sort and to update the comment so it says that leaving the pit ends washing.

The same mix-up is in the ThePit click handler, which checks for Idle where it means the open pit. That check has to move to Sort too, so that a click on an open pit closes it with the "no" sound, back to Idle. Otherwise a click opens the pit when getPitCapacity() is above zero.

A test should pin down a few things. Washing removes dirt while the state is Sort. Closing the pit clears isWashing. The pit button toggles between Idle and Sort.